The login connection code has three problems. During reconnect retries it blocks a thread while waiting between attempts, which can freeze the caller or risk deadlocks. When refreshing the OAuth token, the referrer URL is sent under a misspelled header name, so the server probably never sees it. The HTTP response from that refresh request is never released, which can tie up connections over repeated refreshes. Retries should wait without blocking, the refresh request should send a proper Referer header, and the response should be cleaned up.

In the connect loop, each failure branch (the generic exception path, the `UnauthorizedException` path before refreshing the cookie, and the final catch) pauses with `Task.Delay(...).Wait()`, using `configurationService.GetReconnectDelayInterval()`. That blocks the calling thread for the full interval. The method probably already runs asynchronously, so I can simply await the delay in all three places. That keeps the same interval and retry order but frees the thread. Nothing else in the loop's control flow needs to change: the rethrow conditions and the `RefreshTokenIfPossible()` call and cookie reload stay where they are.

In `RefreshTokenIfPossible`, the request sets `req.Headers["Referrer"]`. That is not the HTTP header name. The standard name is spelled "Referer", so the server only receives a custom header it ignores. Correcting the string inside the `Headers` indexer is the obvious fix, but `HttpWebRequest` treats Referer as a restricted header, and setting it through the collection probably throws. So I use the `req.Referer` property. The `Origin` header stays set through `Headers` as before.

The `HttpWebResponse` obtained there is only used for logging the status code and is then dropped without being disposed. That can leave the underlying connection held open. I dispose it after the status-code logging. Because `response` starts as null and may stay null if the request fails, a null-conditional dispose is needed.

Tests should confirm three things. The outgoing refresh request carries a Referer header with the configured referrer URL. Retries still wait the configured interval without blocking. A failed request that leaves `response` null does not throw when it is disposed.